Drawing list columns can currently pull values only from title block attributes, the latest revision, or the file path. Users also want columns fed from the drawing's DWGPROPS: the standard summary fields such as Title, Author or Comments, and any custom property. This matters because many projects keep sheet numbers or authors only in drawing properties. The column's source key should name the property, ignoring case.

Today the scanner's value switch handles RelativePath, TitleBlockAttribute and LatestRevisionField, and anything else falls through to an empty string. I'm adding a DrawingProperty source whose SourceKey names the property. The lookup lives in the same partial class as a small helper. It trims the key and first compares it without case against the eight fixed DatabaseSummaryInfo fields: Title, Subject, Author, Keywords, Comments, LastSavedBy, RevisionNumber and HyperlinkBase. If none of those match, it walks CustomPropertyTable as DictionaryEntry items. That table is non-generic, which is why System.Collections is needed. Matching is case-insensitive throughout. A null key or a null value, and an unknown name, all give "" so the output cell stays empty rather than the scan failing.

Checking the standard fields first means a custom property named "Author" is shadowed. That is acceptable and matches how users think of DWGPROPS. The enum value itself is defined elsewhere. The test should write an Author and a custom "Sheet" property before saving. It should then request "sheet" in lower case and "Author", and assert both values land in the exported row.